When a child section's inspection data changes, the parent and top-level parent sections get their "child filled" flags refreshed for ratings, photographs, questions and findings. These flags are filled from service calls whose names ask whether anything is still pending, which is the opposite of what the flags mean. The section tree can therefore show the wrong completion state for child content. I want each "filled" flag to say plainly whether the children's data is filled in, and every view model that refreshes parent sections to behave the same way.

Right now, after a child section is saved, this view model reloads the parent section. It updates TotalChildSectionsInspectionCompleted from GetSectionCompletionCounts and then sets IsChildRatingsFilled, IsChildPhotographsFilled, IsChildQuestionsFilled and IsChildFindingsFilled. Those four come from IsAnyChildRatingPending, IsAnyChildPhotographPending, IsAnyChildQuestionPending and IsAnyChildFindingsPending. It then sets IsChildFindingRequired from IsAnyChildFindingsRequired and saves with SaveVesInspectionSectionDetails. The same steps run again for topLevelParent, which also gets IsChildMandatoryCompleted from IsChildCompleted.

The trouble is the mismatch between the property names and the questions being asked. A method called "is any pending" should return true when something is missing. That is the reverse of "filled". I need to check what those service methods actually return. Either their results are inverted relative to the flags, or their names describe the reverse of what they compute. In both cases the call site cannot be read correctly, and the flags the UI binds to are probably showing the wrong state.

I could just negate the existing calls at each site. I would rather give the service methods that answer the exact question each property asks: are the children's ratings, photographs, questions and findings filled. Negation spreads the meaning across many call sites in several view models. It is also fragile if the underlying query doesn't match its name. A dedicated "filled" query per category keeps the meaning in one place, and each assignment can be read at a glance. IsAnyChildFindingsRequired keeps its name because its flag really is about whether findings are required, so that call stays as it is. GetSectionCompletionCounts, IsChildCompleted and the save call also do not change.

The main edge case is a parent with no child sections, or with children that have no ratings, photographs or questions configured. "Nothing pending" and "everything filled" can differ there, so the new queries need a deliberate answer. That answer should probably match what IsChildMandatoryCompleted does for the same section. Findings are another case: a child may not need findings at all, so "filled" should probably only count the children where findings apply. That needs checking against IsAnyChildFindingsRequired. This parent-and-top-level refresh block is repeated in several other view models, and each of them needs the same replacement so the flags never disagree depending on which screen saved the child. The service interface and its local implementation have to gain the new methods. I still need to check whether the old "pending" methods have other callers before deciding if they can go.

Tests should set up a parent with several children and cover four cases: every category fully filled, exactly one missing rating, exactly one missing photograph, and no children. Each test should check that only the matching flag flips. They should also cover the top-level parent, so that a change two levels down shows up in its flags after the save.